Several files carry casts that do nothing, and some route through object first. One is the double cast to ViewGroup and BottomNavigationView in the Android bottom-navigation renderer's OnCreateView. These casts make the code noisy and draw analyzer warnings. Remove them so the code reads cleanly, with no change in behaviour.

In OnCreateView I take the view returned by the base method and cast it to ViewGroup by way of object. I then walk its children, and when a child's runtime type is exactly BottomNavigationView I cast it to that type, again by way of object. The hop through object adds nothing. Android.Views.View to ViewGroup, and child to BottomNavigationView, are ordinary downcasts the compiler accepts directly, and they check the same thing at runtime. A direct cast keeps the same exception if the base view is ever not a ViewGroup. I could swap in an `is` pattern or `as`, but that would change failure behaviour, so I keep the plain cast.

The same cleanup goes through the other files: redundant (int), (double) and nullable-response casts. I check that each one is truly a no-op at its call site. One case still needs a look: _labelWidth / _fontThinWidth could turn into integer division if both fields are ints. I also leave the existing assumption alone: if no child matches, _bottomNavView is probably still null when ItemHorizontalTranslationEnabled is set.